Setting up a native eCTD project with one draft sequence is currently done inside a private helper of the packaging tests. The steps are: create the project database, mark the project as eCTD, create an application, an activity and a draft sequence, then attach one Module 2 document. The regulatory pack tests now need the same kind of draft sequence, to check that a pack binds to it and freezes it. Copying that setup again would leave two versions to keep in step. The setup should be reusable by any test class from one shared place.

Today the packaging tests' private CreateBoundDraftSequence does all the setup inline against its _project folder. It creates PRSYS/ProjectDB.db, upserts project metadata with DossierStandard "ectd" and ensures the eCTD schema. It then goes through EctdLifecycleAuthoringService to create an application "APP", an activity "ACT" and an initial draft sequence. Next it writes the given bytes to a temp PDF and attaches that as leaf "qos" under the Module 2.3 quality overall summary section, deleting the temp file in a Finally. Only after that does it build a pack manifest. The new regulatory pack test needs the same starting point, so I want that setup to live somewhere shared.

The shared test module TestProjects already holds project-building helpers, and it is a Friend module visible to every test class. A new function there, taking the project folder and document bytes and returning an EctdAuthoringSequence, fits the existing pattern. A base class or fixture would be heavier and would tie unrelated test classes together. The function needs Imports for System.Data.SQLite and LorvaRo.Ectd. The packaging helper then keeps only its pack-specific work, a single call to the shared function followed by the manifest building.

One detail matters for the return value. The sequence returned by CreateDraftSequence is stale once a leaf has been attached, because its revision has probably moved on. So the function should return a fresh sequence from ReadSnapshot rather than the original object. Taking Single() is correct because the project holds exactly one sequence, and it will fail loudly if that assumption ever breaks. The temp file has to stay inside Try/Finally so it is removed even if the attach step throws.

Because this only moves existing setup, no new test targets the helper directly. Its behaviour is pinned down through its callers. The existing packaging tests must still pass unchanged. The new regulatory pack test should get a draft sequence whose single leaf and current revision let a pack bind to it and freeze it.